When the battery or pump table on the Renrilio settings holds a number outside its byte's range (for example 300 in the battery table or 200 in the pump table), the value gets silently wrapped and stored in the config. Such a table should be rejected, and the existing values should stay unchanged.

Today the code that reads the text tables back into the config parses each battery token with UInt32.TryParse and then casts it to byte. Pump tokens go through Int32.TryParse and a cast to sbyte. The range is never checked, so 300 becomes 44 and 200 becomes a negative offset, and the wrapped numbers overwrite BatCapacity or PumpDutyOffset. The parse already returns early on a bad token without writing anything. The simplest fix is to let out-of-range values count as bad tokens by parsing straight into byte and sbyte with Byte.TryParse and SByte.TryParse. I prefer that to adding explicit bounds checks after the wide parse. Leading and trailing spaces still parse, so the width-3 padding written by ArrayTo2dText still reads back.

The test should fill the battery box with "300" and the pump box with "200", one per existing entry. It then invokes RenrilioUiToCfg and asserts that unit.BatCapacity and unit.PumpDutyOffset still equal copies taken beforehand. Using the full entry count makes sure the table is rejected because of the values, not because of the count.